The object pool in SingletonManger has two private lists with misspelled names, clickEffectsLiset and upEffectsLiset. Every other pool list is spelled "List". Fix the spelling so the names are consistent and readable. Tests that read these pools by name must keep working.

SingletonManger keeps one private list per PoolType, and each is used first in, first out: GetPool takes index 0 and PutPool appends. The click and up effect lists are named clickEffectsLiset and upEffectsLiset, while peopleList and progressbarEffectsList are spelled correctly. I want to rename the two misspelled fields everywhere inside the class: the GetPool branches, the PutPool appends, the per-type clear that destroys items, and the full cleanup loop. Behaviour stays the same because only the identifiers change.

The catch is that PatientTests reaches these fields by reflection. It calls GetField with a string name and NonPublic | Instance, so the compiler won't catch a stale name. GetField would return null and the test would fail at runtime. Those string literals have to change at the same time. The test should keep asserting that the click pool holds "dianji(Clone)" and the up pool holds "effect_dianjiguang 2(Clone)" under the new names. I should also search the rest of the project for other string references to the old names.